The sidebar chat test only checks that the bot's web view points at a hard-coded asset URL, and the login-screen help bot test only waits for the viewer to open. Neither confirms that the right page content actually loads. The tests should verify what the user sees: the chat page and the help page.

Right now the sidebar test finds the single BotWebView on SidebarBotView and asserts that its renderer's Control.Url equals a fixed file:///android_asset path. That ties the test to one loading mechanism and one file location, and says nothing about what is displayed. The login test goes further in the other direction: it just calls WaitFor<BotViewer> and checks nothing. I'd rather assert on the loaded page itself, read through the renderer's Control.Data, and look for a distinctive title. That is "Chat with us" for the sidebar bot and "Help" for the login bot.

Both tests need the same lookup, so I'll put it in one internal static helper that takes a Xamarin.Forms Page and returns the data. The login test can then call it across the class boundary. It still uses Single(), so more than one bot web view on a page fails loudly. The helper probably relies on the test renderer filling Data from the packaged assets, and I still need to confirm that it does.